SecurityPermissionsForTbl only takes a ReportTbl, so tables of other kinds cannot get their per-cost-right permissions under ViewCost. Any table with a schema should be able to build these permissions, so callers working with non-report tables can reuse this logic instead of duplicating it.

SecurityPermissionsForTbl gets the PermissionsManager from the ITblDrivenApplication interface. It then loops over tbl.Schema.CostRights and builds one IDisablerProperties per cost right, each a direct child of ViewCost. The only thing it reads from the table is its Schema. The ReportTbl parameter type is therefore narrower than the method needs, and it shuts out callers holding some other kind of table.

I am widening the parameter to Tbl. This is probably the base type that declares Schema. I still need to confirm that Tbl exposes a Schema with CostRights, because the method must compile against the base type alone. Existing ReportTbl callers keep working if ReportTbl derives from Tbl, and that also needs a look. I should also check for overloads or reflection-based lookups that could be confused by the new signature. A test should pin down that a plain Tbl and a ReportTbl with the same schema give the same permissions. It should also check that a schema with no cost rights still gives an empty result.